When a construction item has no site engineer, its mark is set to the supervisor placeholder text, but the placeholder partner that gets created is the investor one. The supervisor placeholder then never exists as a partner and does not line up with the mark. The import should create the matching placeholder, and partner assignment should not try to match it.

Right now, when `id_ing_st` is empty, the import sets it to `strNEvypPartner`. It then checks the `partneri` table for, and creates, a row with `strNevypInv`. The mark and the partner row disagree. I'm making the import check for and create a `strNEvypPartner` partner once, in both import paths that do this. That keeps the mark and the partner in step. Reusing the investor placeholder is the other option, but it would blur two different meanings.

In this file, the assignment loop adds every partner row to `dsPrirazeniPartneri` and then skips matching for the `strNevypInv` placeholder. Once the new placeholder partner exists, it would go through matching like a real partner. So I'm extending that skip to `strNEvypPartner`. The row stays visible in the grid but is never matched.

A test should pin down several things. An empty site-engineer mark should produce exactly one `strNEvypPartner` partner, with no duplicate created for later rows. In the assignment grid that partner should show up but stay unmatched, just like the investor placeholder.